In the tile manager's edge-matching routine, the list that gathers the neighbour edges for direction 0 is named as if it were a "center" edge. It is really one side of the cell, and the other three lists are already named top, right and bottom. The name misleads anyone reading or extending the neighbour-matching logic and should describe the side it stands for. Behaviour must not change.

The routine clears tileEdgeList, then builds four per-direction lists and loops over the four neighbours. In the switch, direction 0 sets neighborEdgeOrder to 2 and uses the list named tileEdgeList0_center. The comment there says the neighbour's facing edge is the opposite side, with 0↔2 and 1↔3. Direction 0 therefore pairs with edge 2, which is right, so direction 0 is the left edge of the target cell. Calling it "center" suggests a fifth, interior slot that does not exist. It is especially confusing because the four lists are gathered in order 0 to 3 into tileEdgeList4, next to 1_top, 2_right and 3_bottom. I'm renaming it to tileEdgeList0_left to match that scheme.

This is a pure rename of a local variable. There are three uses besides the declaration: the default value of t_TileEdgeList, the assignment in case 0, and the first Add to tileEdgeList4. All of them change together, and nothing outside the method can refer to a local, so no other file needs touching. I am keeping the numeric prefix so the index-to-side mapping stays visible. No test for new behaviour is needed, since output stays the same. An existing edge-matching check, if there is one, should still pass unchanged.